The form no longer builds against the current ConnectionClassLibrary and the report library. It still refers to members those libraries do not expose: ReportGenerator.ReportType.Internal, ConnectionConfig.Connect_Media.USB and Device_State.Initialization. It also imports the DataConvertClassLibrary and WGTStuff namespaces, which it does not need. I want the form to compile again against the libraries as they are now. Export, validation, go-to-run and authentication should keep working as closely as the current API allows, so the application can be built and shipped with the updated libraries.

Right now the form calls DataDoc.ExportReport, MIRENOValidation and Validation with ReportGenerator.ReportType.Internal. Those calls sit in the export handler, the Config.ShowingCase.Export case and the two validation menu handlers. In the go-to-run path, the authentication setup and the later authentication check, it tests ConnectClass.Connection_Media against ConnectionConfig.Connect_Media.USB. The go-to-run path then polls ConnectClass.Device_State against Device_State.Initialization, with a 10000 ms wait before Request_SendSerial and a 5000 ms wait after it. None of those members resolve against the current libraries, so the file fails to compile.

The Device_State case is a plain rename: the enum now calls that state Init. I swap the name in all three comparisons and leave the loop bounds and the Wait(1000) calls as they are. For the report type there is no Internal member. The value I can pass is ReportType.unknown, and I put a short comment at each call site so the substitution is visible. I still need to check how ExportReport and the validation methods treat unknown. A related report file says PDF output is forced when Config.PDFReport is set, whatever type is requested, but what unknown produces otherwise is unclear.

Connect_Media.USB is harder because nothing in ConnectionConfig gives me an equivalent test. I could delete the three USB blocks. That would throw away the serial handshake and the password-related logic around Authenticate_state, and it would make them hard to bring back. Instead I make each condition a constant false with a comment. The bodies stay readable and easy to restore once the library offers a way to tell the media. The compiler will warn about unreachable code, which is acceptable and even useful as a reminder. I accept that these USB-specific branches will not run. That changes the go-to-run and authentication behaviour, and I flag it for review instead of treating it as final.

The DataConvertClassLibrary and WGTStuff usings go away. I believe nothing in this file needs them any more, but the build will confirm it.

This file is not the only one out of step with the libraries. Related files need matching edits. Download_PRF, Download_SMF, Download_PDF and Download_PRFSMF_CRC now take out parameters instead of ref. Connected_Device_Type uses Compact and Modular. Several Command_Code names differ, such as DL_REQDATABLOCK_CFG and DS_SETFLASHSECTOR1. Stop-mode checks compare against ConnectClass.RelatedStopMode. The Write and Read MIRENO_CRC_Modular codes also have no match and get a similar commented substitute. Other files may need similar treatment, and a full build will show any that remain.

For testing, the first bar is a clean build of the whole solution. Beyond that, a check should confirm that export and both validation entry points complete with ReportType.unknown and produce output. It should confirm that going to run still waits on Device_State.Init within the existing 10000 and 5000 ms limits where that code is reached. It should also confirm that the USB-guarded blocks are skipped on every connection, so the behaviour change is documented and not silent.